StorageItem records get their CreatedAt in UTC from some writers, but the cleanup worker compares CreatedAt against local time. On a server whose clock is not at UTC, age-based deletion then cuts at the wrong point. Every record's timestamp should use one consistent clock: local time.

Right now this Nancy module stamps its Diagnostic and Request StorageItem records with DateTime.UtcNow. So do the other monitoring module, the delegating handler that logs requests, and the PerformanceMetricCollectWorker. The ProcessMetrics cleanup worker computes its cutoff as DateTime.Now minus a number of hours, and its comment already notes that MonitoringModule uses UtcNow instead. Today that worker only matches ProcessResources rows. Still, with two clocks in one table, any age-based query across types is off by the server's UTC offset.

I could switch the cleanup worker to UtcNow instead. But the worker and the ProcessResources writer probably already use local time, so I'm making every writer use DateTime.Now. That touches both Add calls here, the matching module, the handler and the metrics worker, and it means updating the cleanup comment. Rows written before this switch keep their UTC values. Across daylight-saving changes, local timestamps can also repeat or jump. A test should check that newly stored items carry a local-kind CreatedAt near DateTime.Now.